The sequence and point-collection code does not line up with the types it uses. It still reaches into the pattern links, tree nodes and progress options through short, meaningless member names. It also overrides the sort base's hooks under names nobody can read. Its sort-mode values do not match the mode enum the rest of the project uses. The file should build against the current pattern-link and layout types and read plainly. Behaviour must not change, so the engine's collections and cutting patterns can be tested and maintained.

This file holds several small pieces. One is a throttled progress check, TryUpdate, which works through an Options object. It returns false when there is no callback. It returns true once the run has been aborted. Otherwise it asks whether an update is due for the current tick and, if so, records the tick and invokes the callback under a lock. The file also has PointCollection and an index collection that plug into a sortable array base through two overridden hooks, and code that builds, flattens, sorts and shifts chains of tree nodes for a cutting pattern. All of it currently talks to its collaborators through names like bkl, bkk, bkn, bkm, cck, ccq(), cco(), ccr, ccp, ccj, cdg() and age. It overrides hooks called __n3278b7c… and __nfadf5314…, which say nothing about their purpose.

The immediate need is that NodeChain now exposes a readable surface: Root, IsHorizontal, GetNext/SetNext, GetBranch/SetBranch and GetCount. TreeLayout is moving to those same names, so this file has to follow or it won't compile. The engine tests also build patterns with these members. Mapping is mostly mechanical. cck becomes Root, cco() and ccp become GetNext() and SetNext(null), and ccq() and ccr become GetBranch() and SetBranch(null). ccj becomes IsHorizontal and cdg() becomes GetCount(). GetCount sums parts along the next links and branches, which is what SortChain sizes its node array from. The flag that the build code sets from the plan's upper flags, age on TreeNode, becomes IsMarked. The Options members become Callback, Aborted, IsDue and LastTick. Aborted is passed by ref into the callback, so it has to stay a field rather than become a property.

For the sort hooks, I rename the overrides to CompareItems and MoveItems. That only works if the sortable base declares them under those names, so the base class still needs a look and must change with this. The same goes for the Options class and TreeNode: their members have to be renamed in step.

The sort mode is the fiddly part. The file uses CollectionMode.ByX, ByY and ByArea. The enum the project actually carries is probably Vectors.PointDRoundMode, with by_X, by_Y and by_XY. I could rename that enum's members or introduce a new enum. Either would ripple through every other user of the mode. A using alias for CollectionMode keeps this file's wording and simply points it at the existing type, so I take that route. ByArea maps to by_XY, since that branch multiplies X by Y. The comparisons keep their exact shape. In both CompareItems and GetValue the mode is tested against the same value twice, so the magnitude branch after the area branch can never be reached. That was true before and stays true, and it needs its own look rather than being folded silently into a rename.

Edge cases to watch are all about keeping behaviour identical. TryUpdate must keep the null check on the callback and the early return on abort. It must still take the lock on the same Options instance. CollectChain must still detach branch and next after collecting them. ShiftChain still walks next before branch, and AppendChain still visits the branch before moving to the next link. SortChain still sets IsHorizontal to false and rebuilds from the sorted root.

A test should pin down that GetCount counts parts across root, branch and next links but leaves out waste nodes. It should show that cloning a pattern gives independent links, and that layout places the next link below a horizontal link and the branch beside it. Sorting a PointCollection in the by_X and by_Y modes should still order by the primary axis and break ties by the other.